Assigning null to a ScriptableObject field is rejected today, even though an empty value is legitimate and such fields load as null when nothing is found. Null should count as assignable. The type check should also follow the same rules that generic Unity-object asset fields use, so every asset field judges values consistently.

Right now CanBeAssigned on the ScriptableObject field returns false for anything that is not a ScriptableObject, and null fails that test. A caller asking whether it may clear the value gets "no". After that first test the method repeats its own copy of the type rule: no type set, an exact match, or a subclass when allowSubclasses is on. BGFieldUnityObject has the same rule in a private helper, and I'm making that helper static and internal as IsOfType, and adding a public CanBeAssigned there. So instead of keeping a second copy, I call BGFieldUnityObject.IsOfType from here.

The new check accepts null first. Otherwise the value must still be a ScriptableObject and its type must fit scriptableObjectType under the shared rule. The ScriptableObject test stays because scriptableObjectType can be null, meaning any type, and a Texture must still fail then. Tests should cover four cases: null gives true, a non-ScriptableObject gives false even with no type set, a subclass passes only when allowSubclasses is on, and an exact match always passes.